When a site has no CustomAudioUrl setting and a user picks the custom Azure storage audio option, the audio path base comes out null. Audio should instead play from the site's root, for example "/Hymns/Omonogenis.mp3". This applies to both the media page and the Bible page. Tests should cover a site that has no such setting.

The audio pages both copy Configuration["CustomAudioUrl"] straight into audioPathBase. One is in the Audios component, the other in the Bible page. That happens when the media path option is custom Azure storage, or when it is automatic and the value is non-empty. The forced option does not check the value, so a missing entry leaves audioPathBase null. I'll coalesce it to an empty string, the same way the in-memory branch already treats CustomMediaPath. With the trailing slash appended, that gives paths starting at the site root.

The shared test base class registers the test configuration, probably with CustomAudioUrl set. So I need a helper that a test can call to replace IConfiguration. It layers TestDatabase.Configuration under an in-memory entry that nulls CustomAudioUrl. The media test then switches to the Azure option. It should check that a hymn plays "/Hymns/Omonogenis.mp3" and that Genesis 1 plays "/HollyBible/Genesis/1.mp3".